The game's end-to-end tests leave several player-facing flows unchecked. Nothing confirms that the game runs at normal speed again after a booster is earned by watching an ad. Nothing confirms that a level change leaves no stray rows on the board, or that bricks placed by the clean-board booster can be dragged. Nothing confirms that a revive lets play resume with a new row, or that the back key pauses and resumes the game. Restarting at a level with no setup rows is also unchecked. These flows should be covered so regressions in them are caught.

The scenario tests drive the game through `Host.Player` clicks and drags and advance time with `StandInEngine`. They mostly check counts and panel visibility right after a click. The booster-by-ad path only asserts the stock count. The level-advance test checks level, label text and gems, but not what is left under `Board`. The clean-board test checks the board array but never touches the new bricks. The revive test asserts the offer closes and `GameCanRun` is true without letting any time pass. The pause test only pauses with `btnPause` and resumes with `BtnClose`. Each of these passes even if the game would feel broken to a player afterwards.

An ad dialog may slow or stop time, so after the reward I assert `Time.timeScale` is back to 1f. After the level change I compare the names of the children of `Board` with the distinct non-zero ids in the `Board` array, both sorted. A leftover row written over the board would show up as an extra or missing name. That ties the scene graph to the model more tightly than counting children would.

For clean-board I take `Board[0, 3]` and drag it 80 units right. After a second of run time I expect that id to sit somewhere in column 4. If the booster's bricks were created outside the normal drag setup, that move would fail. Column 4 is probably one cell over; I search all rows with `Enumerable.Range(0, 10)` so the check does not depend on where the brick falls. For revive I let a second pass after `BtnReviveAd`. Then I expect a non-zero cell in row 0 across the eight columns, and `Main.GameIdle` to be true, so the game can take input again rather than just reporting itself runnable.

The pause test gets the largest rework, and I rename it to describe what it now covers. It sets up a cleared row from `AlmostFullRow` with a score of 30, so pausing happens mid-game with real state. Then it presses Escape twice instead of clicking the close button. The comment notes the back key acts only once in half a second, so I sleep 600 ms between presses. That is a real wall-clock wait, which is not ideal. But the throttle is probably time-based outside `StandInEngine`, so stepping the engine might not satisfy it. That needs a look before I rely on engine time instead. After the second press and a second of run time, the pause menu must be hidden and `GameCanRun` true.

The restart path now continues at level 2, which has no setup rows. After `BtnStart` and a second of run time, a row must rise on the empty board: a non-zero cell somewhere in row 0. This catches a start that waits for setup rows that never come.

No other code changes go with this, so these assertions describe how the game should already behave, and any failure points at a real defect to fix separately. The checks should stay loose where exact positions are not the point, such as "some column in row 0" and "some row in column 4". They should stay strict where they are, such as the full sorted name set under `Board` and a time scale of exactly 1f.